Two tests in the converter test class, the one checking that optional leaves get a column id only when marked journal and the one checking that ref-site cardinality stays on the referenced element, each copy out the same dozen lines. Each writes a small wrapped XSD with root element t, runs CreateFormat.Create, and deserializes Xml/t.xml into XPathInformationItem objects. The repetition buries what each test is about. It also means any change to the wrapper or to how output is read has to be made in several places. Each test should state only its complex types and its assertions.

Right now both schema tests set up their input the same way. Each gets a fresh directory from TempDir and writes t.xml there. The file holds an outer s element carrying the xsd namespace and an xsd:schema with the recordkeeping target namespace. It declares one root element t of type T, followed by the test's own type definitions. Then each test calls CreateFormat.Create with the list containing just "t" and opens dir/Xml/t.xml. It deserializes that file with an XmlSerializer for List<XPathInformationItem>. Only the type definitions and the assertions afterwards differ between the two tests.

I want to pull the common part into a private static helper next to TempDir. It takes the schema body as a string and returns the deserialized list. It builds the same wrapper, concatenates the body between the t declaration and the closing tags, runs Create, and reads the result back. Returning from inside the using block keeps the file handle scoped the way the tests scope it today. The directory stays internal because neither test looks at it after reading the list.

I considered a helper that takes the whole schema text. That would leave the wrapper duplicated, and the wrapper is the noisy part. I also considered a helper that returns the directory and leaves deserialization to the caller. That leaves the serializer boilerplate repeated. Taking only the body also fixes the assumption that the root is t of type T. I'm comfortable with that, because both tests already rely on it and the helper's name and comment say so. A test that needs a different root can still write its schema directly.

The main risk is whitespace and text. Create receives a file whose content must match today's input closely enough. For example, the journal test's appinfo annotation and the ref test's global party element must land inside xsd:schema exactly as before. The body strings start with the same two-space indent and end at the closing complexType tag. The helper supplies the newline before it and before the closing tags. So the produced text should be identical to today's, character for character. The one thing to confirm is that both bodies use single quotes so they sit inside C# verbatim strings without escaping. They do.

The other test, which checks that the shipped schema gives the embedded descriptions and HTML pages, uses a different setup. I leave it alone. Nothing outside this test file calls into the new helper, so no other code needs to change.

No new test is needed, since this is a pure refactor. The existing assertions stay as they are and carry the weight. In the journal test, the leaves at xmlPathLen 2 must map to journal → 1, optional → -1 and required → 2. In the ref test, party's xpathProperty must still end with "[max=unbounded][type=]", and the partyId checks must hold. Both must keep passing unchanged. That shows the helper reproduces the old input and reads the same output.